After I open a module window or the Data Logger and then go back to the main window, Start Search stops early. It either lists nothing or lists only part of the modules instead of scanning the whole configured range. Each new search from the main window should always cover its full range, whatever windows were opened before it, so that the user sees every module on the bus.

Opening a module window or the Data Logger leaves the shared flag Var.quitSearch set to true. The main window's search setup clears searchFinished and searchedStopped, but it never clears Var.quitSearch. A new search therefore starts with the global "quit" request already raised, and the search loop probably bails out almost at once. The most direct fix is to reset Var.quitSearch to false in the same place the other per-search state is reset, right after searchedStopped = false. I am choosing this over making each module window or the Data Logger clear the flag when it closes. That approach would spread the responsibility across several forms, and it would still fail if any path forgot to do it. A search starting is the one moment when a stale quit request is never wanted.

For the test, I run a COM-options search over 0x41–0x42 first and then clear its port's searchFlag, so that state is in place the way the main window's OnSearchDone expects. Next I open frmMain, point currentPort at the pooled client, and set Var.quitSearch to true to mimic a closed module window. Then I invoke ResetSearchNode and StartSearch through reflection and pump messages until searchedStopped is true. The test should pin down that lstV holds both modules in the range, meaning exactly 2 rows.